Donating a material to the clan uses the wrong stock. Material types (typeDonate 10 and up) are checked against the player's crafted items, so the shortfall panel can open or stay shut wrongly. It also shows a price, missing count and icon for the wrong item, and the shortfall price can disagree with the count shown. Donations should check the stock the player really owns, craft or material, and the shortfall view should match it. A separate bug: the stadium upgrade preview puts the legenBon and troBon bonuses on the wrong lines. Each should show on the line for the field it really raises.

Today `Donate` decides whether the player has enough by reading `craftAmount[typeDonate % 10]` for every type. For a material such as 12, that compares the request against `craftAmount[2]` rather than `materialAmount[2]`, so the yes/no answer is about an unrelated crafted item. The shortfall text and `tmpAmountGold` then index `craftAmount[typeDonate]` with no modulo. For types below 10 that matches the check, but for material types it reads a different slot from the one the check used. If `craftAmount` has only ten entries, it probably runs past the end. The missing-count label goes back to `craftAmount[typeDonate % 10]`, and the icon always comes from `LoadSpriteCraft(typeDonate)`. So one panel mixes three lookups and only gets them all right for crafts.

The root cause is that no single value says how many of the donated thing the player owns. I want to compute `owned` once at the top: `craftAmount[typeDonate]` when `typeDonate < 10`, otherwise `materialAmount[typeDonate % 10]`. The comparison, the gold text, `tmpAmountGold` and the missing count should all derive from it. That also keeps the existing promise in the comments that the shown price and the charged price use the same formula. The icon needs the same split, using `LoadSpriteUpgrade(typeDonate % 10)` for materials. The donate message further down already branches on `typeDonate < 10`, so that threshold is the one the code already treats as the craft/material boundary. I could instead keep the `% 10` trick and add a second array lookup only in the check. That would leave the text, the gold amount and the check free to drift apart again, so one local is the better fit.

The step that completes a donation has the same flaw. It zeroes `craftAmount[typeDonate]` regardless of type, so it must branch the same way and clear `materialAmount[typeDonate % 10]` for materials. Otherwise a material donation would wipe, or go out of range on, a craft slot. The `club.As[typeDonate]` credit uses the full index and stays as it is.

For edge cases: typeDonate exactly 10 must map to `materialAmount[0]`, and 9 must stay on crafts. When owned equals the amount asked, the `>` test means the donation proceeds with no shortfall panel. The early return still leaves stock untouched while the panel is open.

The stadium preview is a separate mismatch. The branch for `legenBon` writes `sponsorBoostPersonalStadium` from field `c`, and `troBon` writes `recoveryEnerySpeedPersonalStadium` from field `d`. The note beside it says `AddBonusUpgradeClubStadium` adds `legenBon` to `d` and `troBon` to `c`. So the preview shows each bonus against the wrong current value and on the wrong line. Swapping the two conditions, with troBon for the child 5 text and field `c`, and legenBon for child 6 and field `d`, lines the preview up with what the upgrade applies. I should still confirm that `AddBonusUpgradeClubStadium` really does this before relying on the comment.

Tests should pin down a material donation where the material is short but the same-index craft is plentiful: the shortfall panel must open. With 3 owned, 5 asked and a cost of 10, the panel should show 20, `tmpAmountGold` should be 20 and the missing count 2. The reverse case, enough material but few crafts, must not open the panel, and completing it must zero the material count and leave crafts alone. For the stadium, a troBon upgrade should change only the sponsor-boost text, built from `c`, and a legenBon upgrade only the recovery text, built from `d`.